When restoring message names and coding types, if the backup file does not exist, the form stays locked: the operations remain disabled and the user cannot continue working. If the file is missing, the operations should be enabled again so the form stays usable.

Right now the restore method calls AbilitaDisabilitaOperazioni(1) earlier on to disable operations, then checks whether the file exists. Inside that branch it resets the cursor, hides _pb and calls AbilitaDisabilitaOperazioni(0), then reloads the grid with CaricaRigheMessaggi(_pagina). The existing comment says this reset happens only on that path. So when the file is missing, the method returns with everything still disabled, and nothing re-enables it.

The fix is an else on the existence check that calls AbilitaDisabilitaOperazioni(0). I could restructure the method with a try/finally, but the rest of the method is probably not built around that, so a small else is less invasive. I still need to check whether the cursor or _pb are changed before the existence check. If they are, the else may need to reset them too. I'll update the comment. A test should confirm that with a missing file the operations are enabled again and the grid is not reloaded.